The test suite has no check that stealth keeps working when the ship is down to its last stealth charge. Using that final charge should cloak the ship for the charge's full time (120 s) and then switch stealth off. Without a test, a regression in this edge case could leave the ship uncloaked early, or cloaked forever, and nobody would notice.

The existing Defense station tests near J22 already show that flipping the stealth switch turns on "stealthOn" in DefenseState. Nothing yet covers the boundary where the switch uses up the only charge in inventory. That case is easy to get wrong. Code could refuse to cloak once the quantity hits zero. It could cancel stealth as soon as it sees an empty slot. Or it might never time out, because no new charge is consumed. The test needs to pin down all three behaviours.

I plan to add one slot of StealthCharge with quantity 1 and capacity 5 through the "Inventory.AddSlot" cue, open the Defense station and flip "stealthSwitch" on StealthUi. After a few frames, the inventory quantity should be 0 and stealthOn should still be true. To get past the 120 s without running thousands of frames, I will set Time.timeScale to 60 and run 125 frames, then assert that stealth is off. This assumes each frame advances scaled time, so the margin depends on frame pacing. The test harness probably needs to reset timeScale between tests; that still needs a look.